Creating a new project from a genre profile has drifted away from the sequencer model and the startup dialog. The setup code still uses the old track types, arrangement modes, MIDI family names and bowing/tone vocabulary, so it no longer lines up with the rest of the app. It also treats the two startup modes the wrong way round. Choosing "Sections" should give the genre's instrument tracks with placements to fill in. "FreeForm" should start with an empty timeline. A genre with both a bass and a keys instrument must still get a track for each.

Genre project setup is still written against vocabulary the model no longer seems to use. It switches on TrackType.Strings, and TrackTypeFromFamily returns Bass and Keyboard. It branches on ArrangementMode.WriteYourOwn and Skeleton, while the startup dialog now sets Sections or FreeForm. It filters GeneralMidiFamily.Unpitched and matches drums against DrumsSfx. It builds strokes with BowDirection.Down and maps onto BowingStyle.Retake/Circular and BowToneColor.Sul/Bright/Warm. I need to move each of these onto the current names, and each needs a decision about meaning, not just a rename.

The modes come first. The dialog pairs newcomers with Sections and experienced users with FreeForm, and its hints describe Sections as ready-made genre tracks and FreeForm as a blank timeline. So CreateInstrumentTracks runs only for Sections, and placements are populated whenever the mode is not FreeForm. The guard that adds a "Melody" track when none exist stays where it is. In FreeForm that probably yields a lone Melody track with no placements, which still matches "empty timeline".

Track types are the harder part. There is no longer a Bass or Keyboard type. Bass, Ethnic programs 33–38, Piano and the fallback all map to Melodic, and Strings/Ensemble map to BowedStrings. If I kept deduplicating by TrackType alone, a genre listing both a bass and a piano would lose one of them, because both collapse to Melodic. I could add a Bass track type back, but the model lacks one, so I key addedTrackTypes and the typical-instrument grouping on the pair of track type and family. Signature instruments then block typical ones only when both type and family match. Two Melodic instruments from different families therefore both get tracks, where the old per-type rule allowed one.

Without a Bass type, instrument assignment has to recognise a bass track another way. I'm using a case-insensitive "bass" check on the track name, placed after the Drums branch. This is heuristic. Names like "Bassoon" or "Contrabass" also contain "bass", so I still need to check whether the earlier branch in that chain catches them before this one does. The piano fallback moves from Keyboard to Melodic, so a Melodic track with no match falls back to piano.

The enum maps are lossy, and I accept that. Slur goes to Legato, Detache to Detache, Staccato and Spiccato to Staccato, Marcato to Accent, and everything else to Detache. Tone colours collapse onto SulPonticello, Harmonics, SulTasto, Tremolo, ColLegno and Arco. Wind tone keeps only FlutterTongue→Flutter, and everything else becomes Full. The preset's DynamicCurve is a different type from the one the strokes and phrases use, so I cast it explicitly to Sequencer.Wind.DynamicCurve. That relies on the two enums sharing underlying values, and I should confirm they do. Callers elsewhere have already moved: the startup dialog sets the new modes, and the SFZ browser builds InstrumentInfo with the new shape.

Tests should pin down several things. Sections creates instrument tracks and placements, and FreeForm creates no genre tracks and no placements. A profile with both bass and piano typical instruments yields two Melodic tracks. A signature instrument still suppresses a typical one of the same type and family. A track named with "bass" matches against the Bass family, and drums match against Drums. Each bowing, string-tone and wind-tone mapping, including the defaults, should land where described, and a DynamicCurve value should carry through the cast unchanged.